When every item is removed from this items control, the flattened BrushItems list still holds the old entries, and the selected index, item and brush keep pointing at things that no longer exist. Emptying the collection should clear the list and the selection. Also, the internal ExpanderHeight setter fails on its read-only property.

In OnItemsChanged the code returns early when Items.Count is 0, before UpdateFlatListItems runs and before anything touches the selection. The old comment says as much: BrushItems is left stale and the selection is not coerced. So clearing the items leaves a stale flat list and a dangling SelectedIndex. I keep the early return, because the switch on e.Action below probably assumes there are items. Before returning, I call UpdateFlatListItems to empty BrushItems and then CoerceValue on SelectedIndexProperty. The coercion callback should map the index to "none", and the existing change handlers should then clear the selected item and brush. I still need to confirm that the coercion really does that for an empty list. A test should clear a populated control and check that BrushItems is empty and the index, item and brush are all reset.

Separately, ExpanderHeight is backed by a read-only dependency property. Calling SetValue with the public DependencyProperty throws, so the internal setter has to go through ExpanderHeightPropertyKey.